The job test proves very little. It checks only that a run completes, that the output has a "Results:" line somewhere, and that "missing.json" appears anywhere in the XML report. Its profile also uses a condition form and check_mode/check_type values that the engine probably does not accept, so it may not be exercising what it claims to. I want the job test to pin down what a run actually produces:

- severity counts
- per-check findings
- HTML content
- the copied profile
- a PDF when one is asked for
- skipped conditional rules
- command-line overrides
- report folder naming

Today JobProfile builds a group with a JSON rule, a loop over two file names whose FileExistence check should report the missing one, and a conditional rule. The default condition is "{{p_escaped}}=={{p_expected}}", but the evaluator's form is function-based, such as eq_str[a,b], so that comparison probably never evaluates the way it reads. The FileExistence parameters "files" and check_type "1" look like placeholders rather than real modes. The only test asserts loosely on Output and on the XML report as a whole string. It would stay green even if r3 never ran or r2 found nothing.

I'll fix the profile first. The condition becomes eq_str[{{p_escaped}},{{p_expected}}]. The loop check uses check_mode files_in_folder with check_type "?". r3 uses single_folder on a folder that does not exist. I'll also add a settings block with r_editor_debug and the report and context settings, so the profile carries what the engine reads at load. The profile-reader test elsewhere expects r_editor_debug to come back as "false".

r3's path parameter gets enable_user_edit="true", because I want to override it from the command line. My guess is that /set_param only touches user-editable parameters, but that still needs confirming against the engine.

The test class is about to grow, so I'll pull out a Run helper. It writes the profile and an app folder with data.json, then prepends the p_expected argument to whatever the test passes. A later argument such as "/p_expected:something else" should then win; I need to check that later parameters override earlier ones. A Findings helper picks the check by id from the XML report and returns its finding values. The main test can then say exactly what each check found:

- r1 finds nothing.
- r2 reports only missing.json.
- r3 reports one path ending in /app/no-such-folder.

The Results line must read "1:1;3:1;", which I read as one finding each at severities 1 and 3. The HTML must carry the red heading for "File exists", the missing.json cell and the missing-files text key. The profile copied into files/profile.xml must keep the rule guids in document order, including the loop's l1init.

The further tests cover one behaviour each:

- Passing /generate_pdf_report must produce a file beside the HTML report that starts with "%PDF".
- A false condition must give "1:0;3:1;" and no r3 findings.
- Pointing r3's path at the existing app folder and passing /disable_item:r2 must give "1:0;3:0;", with no r2 check in the report at all.
- Report folders come in three shapes. p_report_folder_mode jobid with an r_job_id gives app/<job>/Report.html. /nodatetimefolder gives app/Report.html. A plain run gets a timestamp folder of the form yyyy-MM-dd--HH-mm-ss plus one to three millisecond digits.

These tests rely on JobRun exposing Line, XmlReport, Html, ReportFolder, ReportBase and HtmlReportPath. I need to check the harness offers all of them and add what is missing. The harness also has to cope with the engine lower-casing application paths. A mixed-case temp subdirectory would make the path equality checks fail, so WorkFolder becomes a lower-case GUID folder.

RunJob blocks the test thread while the console's background worker finishes. If a synchronization context is present, the completion report could be queued to the blocked thread, so I'll clear the context for the run and restore it afterwards.

The unique job id per run keeps repeated runs from colliding in the report base. The timestamp pattern is kept loose on milliseconds, since their digit count varies.